In the database selection dialog, a single click on OK or Cancel runs its action twice. Choosing a database should rewrite the ini once and open exactly that database. The list should show each database name once, so switching databases stays reliable.

Both button handlers name the same event twice in their Handles clause, as in bt_DBC_OK.Click, bt_DBC_OK.Click. VB wires the handler once per entry, so every click calls it twice. For OK, that means Change_Ini rewrites the ini and Load_INI rereads it twice in a row. Cancel calls Me.Close twice. The real fix is to list each event once. A re-entry guard flag inside the handler would only hide the bad wiring. The ini rewriter in Cls_02_DB_Neu has a related off-by-one: it writes str_IN1 up to zaehler1. I still need to confirm how zaehler1 is advanced, but it probably ends one past the last stored line, so the bound should be zaehler1 - 1.

A test should create two databases side by side. That needs NeueDB to accept an existing folder and list every subfolder in the ini. The test then checks that the list holds each non-empty name once and selects the first name. After OK, it asserts that the ini has [NM02] set to that name, Stat_DB shows the name, and the first person from that database is loaded.